Saved data and stage settings break on machines whose locale uses a comma as the decimal separator, such as German. Float values are written with the local format, so 0.5 comes out as "0,5". Because values in the saved lines are comma-separated, reloading then splits that one number into two fields. Stage speeds read from the stage settings are also parsed with the local format. Saving and loading should round-trip, and stage files should read the same whatever the user's regional settings are.

Right now the save routines build each line from every float value and a trailing comma, with two of them starting it with "[index]". The values come from getFData(loop).ToString() or fData[loop].ToString() with no culture argument. The load routines split on commas and call float.Parse(values[loop]), again with no culture. Under de-DE, 0.5 is written as "0,5", so the comma split turns one value into two. Each piece then goes into the next slot, so every later value is shifted. Parsing "0.5" under such a culture is also read differently. The same parse happens in the game code that reads settings[3] through settings[6] for the scroll mode and background speeds. The fix is to pass CultureInfo.InvariantCulture to each float ToString and float.Parse here. The on-disk format then stays period-based, and existing files remain readable. Swapping the field delimiter would also stop the split, but it would break existing files and leave parsing locale-bound. Setting the thread culture at startup would hide the problem rather than fix these call sites. Integer index formatting is less sensitive, so I leave it.

For the tests I want a helper that runs an action with CurrentCulture switched to de-DE and restores the old culture afterwards. The save/load test should set fractional values such as 0.5 and 1.5 on objects and a sprite template. It should save and load under de-DE and check that the neighbouring slots still hold -1, which proves nothing shifted. The stage test should start a stage under de-DE and assert that the decimal speeds, including 0.5 and 1.5, come through intact.